When an equipment transaction reference is saved, copying it to the other database groups has three problems. Deleting a reference does not remove it from the other groups. Modified and newly inserted copies lose their IdEquipmentTransaction and IdClient values. A modified reference that cannot be loaded in target group 0 is still filled and queued as a broken entity. All groups should stay consistent for insert, update and delete, including the transaction and client links.

Right now, in the modified branch, a failed LoadByPrimaryKey only creates a cloned replacement row when the target group id is not 0. When the id is 0, the unloaded entity falls through, gets filled by this.Clone(e), and is added to Entitys anyway, which is what the comment describes. I want a failed load for group 0 to queue nothing, so I skip that group with continue and move the id check inside the failure branch. The non-id copy comment says id columns are skipped, and IdEquipmentTransaction and IdClient look like id columns. That probably explains why the copies lose their foreign keys in both the modified and the added branches. I set both explicitly after cloning rather than changing how Clone treats id columns, because that helper is likely shared by other entities.

The branches only handle modified and added rows, so a delete never reaches the other groups. For deletes I build a fresh EquipmentTransactionReferences that carries only the key, call AcceptChanges so it counts as an existing unchanged row, then MarkAsDeleted, and force it to the target group with lookForOtherTablesToSave off so it does not replicate again. I avoid loading it first to save a round trip. I still need to check how the save layer reacts when the row is already missing in a group: does a zero-row delete throw or pass quietly? Tests should cover four cases: a group-0 update with a missing row queues nothing, updates and inserts carry both foreign keys, and a delete removes the row in each other group.